The event handlers in the project variations code take their parameters as `a` and `b`, not the usual `sender` and `e`. OnDoubleClickOnEntry, OnSelectionChanged, OnAddVariationClick, OnRenameClick and OnDeleteSelectedClick are affected. This breaks the standard .NET handler convention, makes the code harder to read, and clashes with the rest of the codebase, where the same cleanup is being applied. The handlers should use the conventional parameter names. Their behaviour must not change.

Each of these five handlers is a one-line delegate to a worker method. OnDoubleClickOnEntry calls ConfirmApplyingCurrentSnapshot, OnSelectionChanged calls UpdateButtons, OnAddVariationClick calls AddNewSnapshot, OnRenameClick calls RenameSnapshot, and OnDeleteSelectedClick calls DeleteSelectedSnapshots. None of them reads its parameters, so renaming `object a, EventArgs b` to `object sender, EventArgs e` is purely cosmetic. It cannot change what happens at runtime. Event wiring binds by method name and delegate signature, not by parameter names, so designer subscriptions stay valid. The same rename is going through other controls, such as the modifier buttons, the preferences page and the basket search box. Doing it here keeps the naming consistent across the codebase.

One leftover is the XML doc comments. They still say `<param name="a">` and `<param name="b">`, which will no longer match the real parameters and will probably cause documentation warnings. I'd rather update those `param` tags to `sender` and `e` in the same pass than leave them stale, and I'll also check whether other handlers in this file still use `a`/`b`. No new test is needed beyond confirming that the project still compiles and that double-click, selection change, add, rename and delete still trigger their worker methods.